The camera helpers take a Camera argument but ignore most of it. GetCameraWorldHalfSize and the left/right/bottom/top edge helpers read the size, aspect and position from Camera.main, so they give wrong results for any other camera. They fail outright when no camera is tagged MainCamera. They should report the extent of the camera that is passed in.

Right now GetCameraWorldHalfSize checks cam.orthographic, but it then builds the half size from Camera.main.orthographicSize and Camera.main.aspect. The four edge helpers, GetCameraWorldLeft, GetCameraWorldRight, GetCameralWorldBottom and GetCameraWorldTop, take their centre from Camera.main.transform.position. So an orthographic camera that isn't the main one gets the main camera's rectangle. With no main camera at all, Camera.main is probably null and the calls throw. The doc comment even states the Camera.main behaviour. The fix is to read everything from cam, which is what the signatures already promise. I'm not adding a fallback to Camera.main, because that would keep the same confusion. A perspective camera still returns Vector2.zero for the half size, so its edges collapse to its own position. I'll also correct the comment. The misspelled GetCameralWorldBottom stays as it is, since callers probably depend on that name.

The existing test tags its camera MainCamera, which hides the bug. I'll rename it to say the values come from the given camera and drop the tag. Then size, aspect-based width and edges have to match an untagged orthographic camera, and the perspective camera should still give zero.